The B-series camera code still refers to audio formats and sources by names that each device family spells its own way. Here they are G_711A, G_711L, G_726 and UNKNOWN, and Line and Mic. Elsewhere the same things appear as G711A/G711U, G726_16000, None, Device/External and so on. The shared format and source names are being settled on one vocabulary, so this file no longer matches them. It needs to use the common names while keeping the strings the camera sends and accepts unchanged ("Line", "Mic", "G.711A", "G.711U", "G.726", "AAC").

This file turns the camera's text parameters into enums and back. "Line" and "Mic" map to AudioSource.Line and AudioSource.Mic. "G.711A", "G.711U" and "G.726" map to StreamFormat.G_711A, G_711L and G_726, and anything unrecognised maps to UNKNOWN. The reverse switch and the request builder do the opposite. The bitrate is derived from the sampling frequency: times 8 for the two G.711 variants and times 2 for G.726. The enums are being unified. The other BSeries API helper, the BSSeries wrapper and the NSeries code are all moving to PCMA, PCMU, G726 and NONE, and to Microphone, LineIn and Unknown. This file has to follow or it won't compile.

The mapping is a straight rename. G_711A becomes PCMA, G_711L becomes PCMU (the "L" is unclear, but it pairs with "G.711U"), G_726 becomes G726, and UNKNOWN becomes NONE. Mic becomes Microphone and Line becomes LineIn. AudioSource.Unknown keeps its name. I could add aliases on the enum instead, but the point is one name per format, so aliases would keep the mess alive. The wire strings stay exactly as they are, and that is the thing that must not drift. The non-G.711, non-G.726 branch of the bitrate logic is unchanged.

One subtle edge case is the fallback for an unknown format: it now returns NONE. Callers that compared against UNKNOWN need checking, and the rest of the project probably still needs a sweep for the old names. A test should round-trip each camera string through parse and format for both formats and sources. It should also check that an unrecognised string gives NONE or Unknown, and that the PCMA/PCMU bitrate is SamplingFreq × 8 and G726 is × 2.